In the tuning dialog, once a tolerance-deviation warning has been confirmed, editing the entered values still lets the next save go through unchecked. Separately, on comma-decimal systems an input like "1.5" is misread. Both can silently store wrong tuning values.

In the tuning overlay, BtnTuneSave_Click probably uses _toleranceAcknowledged so that a second click saves despite a deviation warning, and the button caption changes to ask for that confirmation. Nothing resets the flag when the user edits an input, so a confirmation given for one set of numbers carries over to different numbers. I'll add a TextChanged handler for the tune inputs that clears _toleranceAcknowledged and restores the caption to "保存并生效". The handler still needs to be wired to each tune text box in the markup, or nothing changes.

TryParseNumber tries the current culture first with NumberStyles.Any, which allows group separators. On a culture where "." is the group separator, "1.5" therefore parses as 15 and the invariant fallback never runs. Using NumberStyles.Float for the current-culture attempt drops thousands separators there, so "1.5" fails and then parses as 1.5 under the invariant culture, while "1,5" still works. Tests should cover "1.5" and "1,5" under a comma-decimal culture, and check that editing an input after confirming brings the warning back.